There is no test that checks what the TopBlade passive does to the air attack. While TopBlade is active, the player's air attack should use the TopBlade hitmark and play the TopBlade animation. Once the passive is removed, the default blade air attack hitmark and the "AirAttack" animation should come back. Without a test, this swap and its rollback can break silently.

The test class already drives a stage through StartStage and Step and makes assertions on the player's systems. There is a check for the EnergyBarrier buff, for example. Nothing covers a passive that replaces an attack. TopBlade is meant to replace the air attack's hitmark and animation, and only for as long as it is held. The risky part is the removal path. If the passive's remove logic fails to restore the hitmark or the animator state, the player is stuck with TopBlade even though the passive is gone.

I'll write one test that goes through the whole cycle. First it asserts that the default HitmarkName from GetAttackEntity(CharacterAttackTypes.AirAttack) is BladeAirAttack. Then it adds TopBlade with passiveSystem.Add and checks that the hitmark has changed. After that it triggers AnimationAirAttack, steps one frame, and checks the animator's layer 0 state name. Finally it removes the passive and repeats both checks against the originals. Checking the real animator state, and not just the hitmark data, shows that the animation override is actually applied. It needs one Step because the state only changes after an update. I still need to confirm that the state names "TopBlade" and "AirAttack" match the controller.